In the CMF code, the segment branch builds its filtered dictionary of HSM CMF types into a local variable and then returns that variable on the very next line. The temporary adds nothing. I want it returned directly so the branch reads more simply, with no change in behavior.

When IsSegment is true, the code filters CMFTypes to entries whose key, cast to CMF_Types, is one of a fixed set. That set includes Lane_Width, Paved_Shoulder, Veritical_Grade, Centerline_Rumble_Strips, Roadside_Hazard_Rating and Custom, plus a few others in between. The result is materialized with ToDictionary, stored in dictSegmentHSM and returned right away. The local is never read anywhere else, so it is only noise. I will return the Where/ToDictionary expression directly and leave the predicate and the key and value selectors exactly as they are.

I am deliberately not reworking the long chain of OR comparisons into a set lookup or a shared helper with the else branch. That would be a bigger edit and could shift which keys match. The materialization still happens eagerly, so callers get the same dictionary they did before. Nothing else needs to change. Existing tests that check which keys the segment branch yields should pass unchanged, and a test that pins down the exact key set for IsSegment would guard the refactor.